When an instance is built without a stored WMI object, the lazy lookup path puts the DeviceID and SessionID key values between double quotes exactly as they are. A value holding a backslash or a double quote then changes the path text and can bind to the wrong object or fail. Key values should be escaped so the lookup matches the real record.

Right now the Win32_MappedLogicalDisk class-instance getter creates a ManagementObject on root\CIMV2 the first time it is needed. It builds the path by pasting m_DeviceID and m_SessionID straight into DeviceID="…",SessionID="…". In WMI object paths a backslash inside a quoted value starts an escape, and a double quote ends the value. So a raw value containing either one breaks the key. The fix is to double every backslash and escape every double quote in each value before it goes into the path. Backslashes have to be handled first, or the backslashes added for the quotes would be doubled too. A null value should stay null, so concatenation still leaves the quotes empty, as it does today.

I'm applying the same inline escaping to every generated class that builds its path this way, and updating the comments that describe unescaped keys. I'm keeping it inline rather than adding a shared helper, to match how these files are laid out. A test should check the path text for a value containing a backslash, one containing a quote, and null, for both keys.